UIGame4BuyJackpot opens its tips page and sends the buy-jackpot request through the helper class `mn`, whose methods have cryptic names such as `bax`, `zx` and `bbb`. Nobody reading the code can tell what these calls do. The calls should read clearly, in line with the other game pages, and behaviour must not change.

In this file, `showInfo` gets a page object from `mn.bax(mn.zx())` and looks up its `UITipsPage`. If no page comes back, the message is silently dropped. The purchase path serializes `CS_SUBS_BUY_JACKPOT` with the `jackpotVal` and passes it to `mn.bbb` with `CMD_GAME_MESSAGE`, game id "4" and sub-command 6. The names are opaque. The same calls are being renamed across the other game pages: `UIManager.OpenPage`, `GetTipsPagePath`, `ClosePage` and `SendGameMessage`. So I use those same names here, rather than wrapping the calls locally or leaving this file on the old helper.

The arguments stay exactly as they are. `showInfo` still calls with a single argument, so whatever default the second parameter of `OpenPage` has still applies. The null check on the returned page stays. The message id, the "4", the 6 and the JSON payload are unchanged. A test should confirm that the tips page still opens and shows the text, and that the buy request reaches the server with the same sub-command and payload.